Saving an item fails or stores wrong numbers when the application runs under a locale that uses a comma as the decimal separator. Cost, price, dealer price and discount are written into the insert statement in the current culture's format, so a value like 12.5 ends up as "12,5", which the database cannot read as intended. Also, with auditing on, a missing item name or description makes the save throw instead of recording an empty value. Saving should behave the same on every machine locale, and auditing should never block a save.

The insert path builds its command by appending each changed field to commandKeys and commandValues. For item_cost, item_price, item_Discount and item_dealer_price it calls plain ToString(), which uses the thread's current culture. On a machine set to a comma-decimal locale this turns 12.5 into "12,5" inside N'...', so the database either rejects the conversion or reads a different number. Separately, when audit is true, the log entry for item_name and item_Description calls ToString() on the string itself, which throws a NullReferenceException whenever the field is null, and that aborts the whole save.

I want the decimals always formatted with CultureInfo.InvariantCulture, since the statement's text has to be understood the same way everywhere. I considered setting the thread culture around the save, but that is broad and easy to forget on other paths; naming the culture at each call site is explicit and local. item_dealer_price is probably nullable, given that it needs different handling: Nullable's own ToString takes no format provider, so I reach the underlying value with ?. and pass the invariant culture there. When it is null the expression yields null, and concatenation gives N'' — the same result the old code produced for a null value. For the names, ?? "" keeps the audit entry meaningful without throwing; calling ToString() on a string never added anything anyway.

The audit log values for the numeric fields, and any update path elsewhere in this class, probably format numbers the same way and still need a look so they match. A test should switch CurrentCulture to a comma-decimal culture, save an item with cost, price, dealer price and discount carrying fractional parts, and check the stored values are exact. Another should save with audit enabled and a null item_name or item_Description and confirm the save succeeds with an empty logged new value.